Running Find on a unit conversion object breaks when it holds a switchable conversion that has no entries yet. That conversion should still be listed by its name, and nothing else should come from it, so users can find conversions they have only just created.

In the switchable type control, GetConditionValue and AllReferencedConversions both loop over RefConversions with no null check. A switchable type that has just been created probably has no RefConversions list at all. Any caller that asks for its condition values or referenced conversion names then fails, and the Find path likely asks for them while it gathers text blocks. I could make sure the list always exists when the type is created. But a missing list can probably be reached by other routes, such as loading, so I would rather treat a missing list as empty at both loops. In the same area, a VisuLanguageListMatches value made only of ',' or ';' leaves Condition empty, and Remove(Condition.Length - 3) throws. So I also require at least one non-empty part after the split, which sends such values to the warning branch.

For the test, I create an object and add a conversion named "Mode" with a TypeSwitchableObject, ConversionCondition.Variable and an empty string as the last argument. Then I call GetSearchableTextBlocks through IFindReplace2. The test should check that the block texts are exactly "Mode". That proves there is no exception and no stray empty blocks from missing entries.